Address-entry helpers can recognise Exchange ("ex") entries but cannot tell whether an entry is a plain SMTP one. Callers need that check, ignoring case and treating null or empty as false. Validating an address string should also read naturally, called directly on the string.

Today the utility class has an Exchange check that lowercases addressEntryType and compares it to "ex", returning false for null or empty input. Nothing answers the matching question for "smtp". Callers probably fall back to comparing strings inline or running the Exchange check in reverse, and that is wrong for other entry types. I'll add a sibling method shaped like the Exchange one so both behave the same on case and on null or empty. I also want IsValidSMTPAddress to be an extension on string. That needs the class to be static, which it probably already is since its methods are static, but I still need to check. Existing static calls keep compiling.

Edge cases are "SMTP", "Smtp", null, empty, and values such as "ex", which must give false. Tests should cover each of these. They should also show IsValidSMTPAddress giving the same results whether it is called as an extension or statically, with empty input still returning false and not logging.